The geometry helpers (`PolygonExtensions.Union`, `Intersect`, `Difference` and the clipper's `Execute`) now take their fill rule from the Clipper2 library's own type. The old fill-type enum is being retired. The waste-tower planning code, and the raft, slicing, support and bridge-infill code that call the same helpers, still pass the old `PolyFillType.ClipType` values, so the build breaks. These callers need to pass the equivalent Clipper2 fill rule. Tower placement and every other polygon result must come out exactly as before.

In the waste-tower planner, every boolean polygon operation passes `PolyFillType.ClipType.NonZero` as its last argument. This covers:
- the checks in the candidate-position loop against `supportPolygon` and `ZigZagPolygon`;
- building `WasteTowerPatchCollection` from the tower and support patches;
- accumulating `WasteTowerPatchForWasteTowerSize` over `NormalWasteTowerPatch` and `supportWasteTower`;
- the buffered union that grows the occupied area by `LineSpacing`;
- the two outline attempts built from `RS_Enlarge` and `RB_RG_Enlarge`;
- the final `decWasteTowerPatchPolygon`.

The nested name `PolyFillType.ClipType` is unclear. It reads like a fill type and a clip type at once, but it is only used as a fill rule here.

The helpers have moved to Clipper2, so their fill-rule parameter is now `Clipper2Lib.FillRule`. The old enum no longer fits the signature. Every caller has to pass the Clipper2 value directly.

I could add an implicit conversion or an overload that still accepts the old enum. That would save touching call sites, but it keeps a second vocabulary for the same concept alive. It would also hide which library actually decides the fill semantics.

A one-to-one replacement at each call site is simpler to review. `NonZero` becomes `FillRule.NonZero`. `EvenOdd`, which appears in the raft union over the first layer and the shifted copies, becomes `FillRule.EvenOdd`.

I deliberately keep each rule as it is, even where another choice might look more natural. Changing `EvenOdd` to `NonZero` in the raft union, for instance, would change which overlapping regions survive. That is a behaviour decision, not part of a type migration.

I leave everything else in the affected calls untouched:
- the 1e7 scaling of `LineSpacing`, `RS_Enlarge` and `RB_RG_Enlarge`;
- the 0.95 factor on the enlargements;
- the 2e6 arc tolerance and offset passed to `BufferRound` and `OffsetBy`;
- the `Any(cp => cp.Any())` emptiness tests.

Some helper names sit oddly against how their results are used. A `Union` result stored as `supportIntersect` is one example. An `Intersect` that starts from an empty `PolygonSet` is another. Those need a separate look and should not be mixed into this change.

The edge cases I care about are the emptiness tests. After the switch, an empty or degenerate result must still come back as a set whose inner polygons are empty or absent, so `Any(cp => cp.Any())` still means "nothing left". Whether Clipper2 returns an empty collection or empty inner paths, both cases still read as empty under that check.

`supportPolygon` can be null, and the existing null check stays as it is. Open-path handling and how Clipper2 orients output paths may differ from the old library. That matters for anything that later inspects orientation, and it is worth checking in the helpers themselves rather than here.

The rest of the codebase has to move in the same step, or the build stays broken. That means the raft generator and the raft-area code in the slicer, the support generator's difference, intersect and union calls, and the bridge-infill anchor and bridge-area computation. `Execute` on the clipper wrapper also takes the new type.

I will search the whole solution for any remaining `PolyFillType.ClipType` uses. Once that search comes back empty, the old enum can be dropped entirely.

A test should pin down that each helper gives the same geometry under the new fill rule for a known pair of overlapping squares: union area, intersection area and difference area. It should also check that a non-overlapping pair yields an empty intersection.

For this planner specifically, a fixed layout of tower patch, support patches and base polygon should still produce the same `intersectionMax` position. The no-fit path should still report no fit.

For the raft code, two overlapping copy positions under `EvenOdd` should give the same area as before the switch. That confirms the rule was carried over rather than silently changed.